Selecting an org unit in the tree also lists users from unrelated units whose paths merely begin with the same characters. For example, selecting "/Sales" also pulls in "/SalesOps". Only the selected unit and its true sub-units should appear, and the root should still list everyone.

Both org-unit selection handlers filter allUsersList with a plain OrgUnitPath.StartsWith(selectOrgUnitPath) before filling orgUserGridView. A string prefix is not a path prefix, so sibling units that share a leading name leak into the grid. That is wrong for the checked, backup-eligible rows the grid drives. I'm keeping the prefix idea but anchoring it at a separator. A user matches if the path equals the selected path exactly, or if it starts with the selected path plus "/".

Trimming a trailing "/" before appending one handles the root. "/" becomes "" + "/", which still matches every path beginning with "/". It also copes with a node name that might carry a trailing slash. Splitting paths into segments would also work, but this stays a one-line condition in both places. A test should show that "/Sales" includes "/Sales" and "/Sales/East" but excludes "/SalesOps", and that "/" includes all users.